The invoice lookups in the data layer swallow exceptions and hand back whatever table they have, so a failed query looks the same as "no invoices." Callers can't tell an outage from an empty result. Failures should surface to the caller, so an empty table reliably means no invoices.

Today BindInvoice and a second query method further down catch every exception and return dtbl, which may be empty or partly filled. The doc comment on BindInvoice even admits that an empty result can mean either no invoices or a failed query. A silent failure like this probably hides broken connections or bad stored-procedure calls, and the caller will render an empty grid as if that were correct. I'll change both catch blocks to rethrow with a bare throw, which keeps the original stack trace. I'll also rewrite the summary to say that failures now reach the caller. I'm not wrapping the exception in a custom type or returning a status flag, because that would force every caller to change for little gain.

Rethrowing changes the contract, so the call sites need a look. Any page or service that relied on getting back an empty table will now see an exception and probably needs its own handling or logging. The unused ex variable stays for now. A test should force the underlying query to fail and assert that the exception propagates. A second test should check that a valid query with no rows still returns an empty table.